The material check in the combined taking-and-loading form reads the material code from the taking-check reply through a dynamic string-key lookup. Now that the reply comes back as a typed taking-check result, that lookup no longer fits. The form should read the material code from the typed result, so that the material-can-be-taken check keeps working. The form's view registration attribute should also be dropped.

Right now the form casts the reply's `data` to dynamic, indexes it with "meterialCode", and calls ToString on the result. The taking-check service now returns `BodyResponse<TakingCheckResult>`. So `data` is probably a TakingCheckResult and not a dictionary-like object. The string index would then fail at runtime, and the surrounding try would catch it. I'll cast with `as TakingCheckResult` and use `?.MeterialCode`. That way the typed property is checked at compile time, and a null `data` gives a null code and does not throw. I still need to check what CheckMaterialCanTaking does with a null code. The refusal path stays as it is: it warns, reports code "655", and returns false. I'll update the comment that describes where the code comes from.

The `[View("/TruckLoading/FrmNewTakingAndUpTruck")]` attribute also goes. The form's registration or launching probably moves elsewhere, and I need to confirm that it still opens. A test should check three things: a TakingCheckResult carrying a material code reaches CheckMaterialCanTaking, a refused material returns false and reports "655", and a null `data` does not crash the form.